The local variable holding the result of `ep.transportCreate` is named `transportAccountId`, but it holds a transport ID, not an account ID. The name should say what the value is, so readers do not confuse it with account identifiers in the account setup code.

At present the manager creates a TCP transport with `ep.transportCreate`, keeps the returned integer in `transportAccountId`, and later passes it to `ep.transportGetInfo` to read `typeName` for building the proxy URI. The value is a transport identifier that the endpoint hands back. It has nothing to do with the account, which is configured separately through `acfg` and `cred`. The word "Account" in the name is misleading, especially in a method that also sets up an account.

The fix is a plain rename to `transportId`, applied at both the declaration and the `transportGetInfo` call. No behaviour changes. I should still check whether the name is used anywhere else in the method and update those uses too, because the code won't compile if a use is missed. No test needs to pin anything beyond the fact that the build succeeds and registration still gets the same proxy string.